The angle entry box is hard to use. Typing a digit into the degrees:minutes:seconds text is rejected, and typing into an empty box or at the very end of the text can throw. If the text has no leading sign character, the first digit is dropped when the value is read back. Also, setting the angle in code does not update its radian value, so anything that reads radians gets a stale number. I want digits to be accepted in the usual colon-separated form, with an optional decimal part, without crashes, and the radian value kept in step with the angle.

The angle setter wraps values above 360 down, stores `_dblAngle`, and then builds the degree, minute and second parts. It never touches `_dblRadian`, so a radian reading probably stays at whatever it held before, unless it is worked out elsewhere. I can fix this where the angle is stored by also assigning `value / 180.0 * System.Math.PI` to `_dblRadian`. That keeps both fields updated from a single place, so I don't have to track down every reader of the radian value.

In the KeyPress handler, the code builds `strWantedText` from the text after the sign column, with the typed digit in place. It then checks that text against `^\d{0,5}$`. The box holds colon-separated parts, and the handler skips the separators at positions 3, 6 and 9. Because of those colons, a realistic candidate can never match a pattern that allows digits only, so every digit is refused. I plan to widen the pattern to up to three colon-separated groups of at most five digits each, with an optional fraction after a dot or comma. I will keep `rDot` as it is. I want to relax the format check rather than remove the colons before matching, because the caret arithmetic depends on the colons being there.

The same handler calls `Substring` without checking length in a few places. `Text.Substring(1)` throws when the text is empty. `strText.Substring(intSelectionStart + 1)` throws when the caret sits at the end of the text, and `Substring(0, intSelectionStart)` can go past the end after the separator skip. I'll clamp the prefix with `Math.Min`, use an empty tail when the caret is at or beyond the end, and fall back to an empty sign prefix when the text is empty.

In KeyUp, the code always removes the first character before splitting on ':'. Text that begins with a digit loses that digit. I'll strip the first character only when it is present and is not a digit. Tests should check these cases: typing into empty text, typing at the end of the text, the digit skip at each separator, acceptance of a fractional part with either separator, parsing text with and without a sign character, and `_dblRadian` after setting the angle to 180 and to a value above 360.